The generic profile editor needs to show and respect how the server protects its profiles. Today it can reach the server only through the connection the Sinamics interface page uses, which offers the diagnose provider and server files but nothing about profile protection.

ServerConnection is a thin wrapper over the open main window, iomjp.Instance. Today it only hands out the diagnose provider, returning null when no window is open, and opens server files. The generic profile editor is being wired to the I/O manager through readable aliases: ServerConnection, and ServerProtectionManager for cytaRio.Shared.IProtectionManager. So it expects to get the profiles' protection from this same connection object. I could let the editor reach into iomjp.Instance itself, but keeping every server access behind ServerConnection keeps the editor off the main window's internals.

I'll add a read-only property that returns iomjp.Instance?.IoConfig, typed as IProtectionManager. It follows the same null-when-no-window pattern as the diagnose provider, so callers must handle null. I still need to check that IoConfig's type actually implements IProtectionManager. I also need to check that the editor copes with a null manager when no main window is open. The class summary should mention the profile editor and the protection. A test should pin down two cases: the property is null when no main window exists, and it returns that window's IoConfig when one is open.